The overrides in this stub class use local variable names that mislead readers. The delegate handed to the observer is called "action" even in property getters, where it is a Func and not an Action. The test-supplied delegate is called "shimMethod" although this is a stub, not a shim, and it is not a method. Anyone reading or debugging these members, such as AdjustFormScrollbars or the AllowDrop, Anchor, AutoScroll and AutoScrollOffset accessors, has to translate the names in their head. The locals should say what they hold. Runtime behaviour must not change at all.

Every override here follows the same shape. First it reads InstanceObserver from IStubObservable, and if the observer is set it builds a delegate bound back to the override. For AdjustFormScrollbars it uses a plain delegate over this.AdjustFormScrollbars. For properties it uses StubRuntime.BindProperty, with true for the getter and false for the setter. It then passes that delegate to observer.Enter. Next it copies the test's delegate field, such as AllowDropGet or AutoScrollOffsetSetPoint, into a local, checks it for null and calls it. Failing that, it falls through to the base when ___callBase is true, and to the behaviour otherwise.

The problem is the two local names. "action" is used for the observer delegate whatever its type, so in the AllowDrop, Anchor, AutoScroll and AutoScrollOffset getters a Func<T> is called "action". That clashes with the Action<T> in the matching setter right beside it. "shimMethod" is worse: this class is a stub, and the field holds a delegate a test assigned, not a shim and not a method. The comments already speak of "the delegate" and "a test's delegate", so the code and its comments describe the same thing with different words.

I am renaming the observer delegate to observerDelegate and the test delegate local to hook. I considered names tied to the member, such as allowDropGetter, but the point is that every override reads the same way, and a per-member name would make the pattern harder to scan. I also considered using the field directly with no local. The existing comment explains that copying the field into a local before the null test keeps a concurrent clear from turning into a null call, so the local has to stay; only its name changes. The word "hook" fits the comments' wording that a delegate "answers the read outright" or "wins over CallBase".

Edge cases are mostly about what must not move. The copy-then-test order stays as it is. The declaring type passed to BindProperty and observer.Enter stays as it is: ToolStrip for AllowDrop and AutoScroll, ToolStripDropDown for Anchor, Control for AutoScrollOffset, and ScrollableControl for AdjustFormScrollbars. The getter/setter flag and the value argument to Enter are unchanged. So are the ___callBase == true comparison and the return immediately after calling the setter hook. The new names must not shadow anything in scope. The members visible here already declare observer, value and displayScrollbars, and neither new name collides with those. Any other member I touch still needs a quick look for a parameter or field named hook.

The same two names recur in many more overrides in this class, across the range between these members and after them. They should all be renamed together, or the file ends up half in one vocabulary and half in the other. Other stub classes in the project probably use the same pattern, and they likely deserve the same treatment, but whether and where that applies still needs a look. Comments that mention the locals by name, if any, should be updated to match.

Since this is a pure rename of locals, no test should see a difference. The existing tests are what pin it down. Setting AllowDropGet should still answer the read without touching the base. Setting CallBase alone should reach the base ToolStrip property. An attached observer should still receive Enter with the right declaring type and, for setters, the assigned value. A successful build plus those tests passing unchanged is the check I want.